Two small bugs in the main window need fixing. When a profile has no base installer and its base path comes back as an empty string, publishing still lists that blank path as a second installer. Explore Workflows Online checks whether the bar code generator is installed, when the workflows it opens belong to the Meta Server. A missing Meta Server should be reported as such, and an empty base path should publish only the standard installer.

In the publish step, the list of installers comes from `paths`. Index 1 is the standard installer and index 2 is the base. Today only a null `paths[2]` counts as "no base". The existing comment admits that elsewhere in the same file an empty string also means no base, so an empty path reaches `PublishDialog` as an extra, meaningless entry. I'll use `string.IsNullOrEmpty` so both forms are treated alike, and reword the comment so it no longer points to a mismatch. Whitespace-only paths are probably not produced, so I won't trim.

In `btnExploreWorkflowsOnline_ItemClick`, the code asks `WinBarCodeGenerator` for its product info and throws `NoMoreException` with that product's display name. The folder that follows is the MsData folder, which belongs to the Meta Server, so the check guards the wrong product. A user with only the Meta Server installed is refused, and a user with only the bar code generator gets through. I'll call `CI_Build.Modules.WindowsMetaServer.WinMetaServerServer.ProductInfo()` and use its `DisplayName` in the message. The comment about checking the bar code generator goes away. Tests should cover two things. First, publishing a profile with an empty base path offers exactly one installer. Second, Explore Workflows Online reports the Meta Server as missing when its registry key is absent, even if the bar code generator is present.